The SublimeData wrapper in the DataHelper namespace does not resolve native method pointers for its lookup methods. Anything that tries to fetch a sublime entry by id, fetch a hero's sublime entries as a string-keyed dictionary, or compute attribute values with the two out-style integer results cannot call into the game, because the method info pointers are never resolved when the class initialises. Those three calls need to work from managed code, the same way CheckInit, SetLanguageVersion and the constructor already do.

The static initialiser for SublimeData already looks up method info pointers through IL2CPP.GetIl2CppMethod against Il2CppClassPointerStore<SublimeData>.NativeClassPtr for CheckInit, SetLanguageVersion and the parameterless .ctor. It does nothing for GetSublimeData, GetHeroSublimeData or GetAttr. Any wrapper that uses those pointers probably gets a zero IntPtr and fails at call time. Resolving them once here, next to the existing lookups, keeps them consistent with how every other method in the class is bound. Other wrappers in the project, such as RplStr and AccountStorage, resolve their pointers in the same place.

The signatures have to match the native ones exactly or the lookup returns nothing. GetSublimeData takes one int and returns DataBase. GetHeroSublimeData takes one int and returns Il2CppSystem.Collections.Generic.Dictionary<string, DataBase>, and the return type name has to be rendered from that generic, not a plain string. GetAttr returns System.Void and takes four plain ints followed by two by-ref ints. The last two must go through RenderTypeName<int>(true) so the by-ref form is matched. AccountStorage's TryGetAccountInfo marks its by-ref string the same way. The static field names follow the existing pattern, for example NativeMethodInfoPtr_GetAttr_Public_Void_Int32_Int32_Int32_Int32_byref_Int32_byref_Int32_0. Those fields and the public wrapper methods that use them still need a look elsewhere in the class.

A test should check that after class initialisation each of the three pointers is non-zero. It should also call GetAttr and check that both by-ref outputs come back filled in, which shows the by-ref rendering matched the right overload.